The USB serial gateway probe stores its results in local variables with opaque names (uyd, nounc, aa2). A reader cannot tell what they hold without digging into the serial access class. Rename them so the probe reads clearly, with behaviour left exactly as it is.

The probe builds a LORBETOR4SerialAccessImp on the given port and sends a two-byte code of 0xf0, 0. It keeps the uint that sendCodes returns and passes it to checkResponse along with an out buffer, an out DateTime and a timeout of 1000. It then closes the connection and returns USB_SERIAL_PORT if checkResponse reported true. The problem is only the names. "nounc" is the value that ties a reply to the request, so I'll call it serialNumber. "uyd" is the time the reply arrived, so replyTime. "aa2" says whether a reply came back, so replied.

This is a purely local rename. The calls, their arguments, the timeout and the order stay the same. closeConnection still runs before the branch, so the port is released either way. Nothing outside this method uses these locals, so no other file needs to change. The existing behaviour, returning the USB type when a reply comes back, is what any test should keep pinning.